The host test for quitting a duel with a penalty checks the quitter's lost duel points only against the client's internal server state. It should also confirm that the lobby shows the reduced DP total to the player, because that displayed value is what users actually see.

Right now, after the penalty popup is dismissed and the other client receives USER_EXITED_ROOM, the test asserts that the NetCore server's Me.DuelPoint equals mine minus DpsLose for the channel type. That checks the model, not the screen. A stale or wrong label in the lobby would slip through. I want to wait until the lobby is loaded, Sub_Title_Lobby is drawn and gi.isInputAvail is true. Then I look for a J4Label reading "DP  " followed by the expected value formatted through game_info.Num2Comma3. I use that same formatter so comma grouping for large totals matches the UI rather than a hand-built string.

The check has to come after the lobby wait. Placed earlier, the label may not exist yet. I'm dropping the direct DuelPoint assertion for the quitter because the label check covers it from the user's side. I'm keeping the opponent's gain check on other.server.Me.DuelPoint as it is. The exact label text, two spaces included, is an assumption that probably needs a check against the lobby UI.